Several public methods in the iBiz layer, among them the generic TableBiz delete and update helpers and the material arrival business factory, have no XML doc comments. Some are also written as one-line expression bodies, which differs from the block style used elsewhere. Each public member should carry a short summary that says what it does, so IntelliSense and generated API docs describe it, and the style should be consistent across the codebase.

TableBiz<T> has three public entry points. DeleteAsync builds a keys query from the given int ids and runs a Db.Delete against the table named after T. BatchUpdateAsync converts each JObject to T and writes the list with Db.Update. UpdateAsync wraps a single JObject in a list and forwards to BatchUpdateAsync. None of them has a summary, so callers have to read the body to learn that everything is keyed by id. MaterialArrivalIBusiness.GetIBusiness is undocumented as well. I'll add short Chinese summaries in the same tone as the ones already in the file ("按 id 删除", "按 id 批量更新", "按 id 更新一条", "物料到货业务").

UpdateAsync is an expression-bodied member. The sibling files are also moving away from that form toward block bodies, so I'll rewrite it with an explicit return to match. That change must not alter behaviour. UpdateAsync still returns the same Task from BatchUpdateAsync and is still not async, so no extra state machine is introduced. The signatures stay the same, and the existing async methods that never await stay as they are. There is nothing new to test. A successful build, plus the generated XML doc file listing these members, confirms the change.